The settings view model's comments say it holds the same config instance as the rest of the app, so edits show everywhere at once. That looks wrong: edits seem to stay local until they are saved, which misleads anyone reasoning about unsaved settings. Correct the documentation, and clear out leftover noise in this file and nearby view and tab code, without changing behaviour.

The constructor comment claims the config from Bootstrapper.Resolve is shared, so edits are visible everywhere. The ServerUrlVal summary says setters write into "the shared config instance". As far as I can tell, Resolve probably reads the config anew on each call. If so, a setter only changes this view model's copy, and nothing else sees it until SaveSettings persists it and a later Resolve reads it back. I'll still confirm that in Bootstrapper. I could make the config a real shared singleton to match the comments, but that changes runtime behaviour: other screens would see unsaved, possibly invalid edits. So I'm fixing the comments to match the code instead.

While here I'm removing tidy-up noise that has no effect. The Window alias is probably unused, and I'll check it. The parentheses around value in the CultureInfo call are redundant. In the pending tab, the reject path reuses the name docsToSign, which I'm renaming to docsToReject. None of this should alter behaviour. If a test is added, it should check that an edit made through this view model does not appear from a fresh Resolve until SaveSettings succeeds.